When the game starts in training mode, the board intro that normal games play is not covered by the tests. Training should show the same intro, with pieces appearing and everyone starting at position zero, before the first CPU turn asks its agent for input, and a test should lock that in.

The existing test in GameJobTests starts a game and checks that all three players sit at boardPosition 0, that the Guidance text reads "Mario, roll the dice", and that the requestInputHandler offers only "dice". Nothing checks what happens in training. There the first turn belongs to a CPU whose agent is asked for input, and it is easy for that path to skip the intro. I want the test to pin down that training goes through the same opening before any input request.

I'll start "InGame" again through Play.Start and step two frames. At that point the "blue" object should still be missing, which shows the intro is still running. Then I'll wait with Play.Until until InputAllowed.requestingInput becomes true. Only then should "blue" exist, and every entry in Play.Control.playerData should still be at boardPosition 0. Whether the training setup is picked up by Play.Start in this test probably still needs a look.